The cancel-callback parameter of UIConfirm.ShowAsk is named with a misspelling that doesn't match the `onOKClick` style next to it. Callers and IDE hints see this awkward name. It should read consistently with the OK callback, with no change in behaviour.

ShowAsk takes the dialog text, an OK callback named `onOKClick`, and an optional cancel callback named `cancleClk` that defaults to null. It stores the callbacks in the static fields `_onOKClickAction` and `_onCancelClickAction`. The cancel parameter's name is misspelled, abbreviated, and inconsistent with both its sibling parameter and the field it feeds. I'm renaming it to `onCancelClick` and updating the single assignment in the method body. The default stays null, and the parameter type and position stay the same, so positional callers compile and behave as before.

The one real risk is C# named arguments. Any caller that writes `cancleClk:` will stop compiling, so I still need to search the project for that usage and update it. A rename alone needs no new test, but I should check that a cancel click still invokes the callback passed to ShowAsk.